When the bodyguard is recalled while the player is inside an apartment, the player stays in the interior and the bodyguard is placed around them there. The exit prompt ends with the recall, so the player should be taken out to the apartment entrance, as on leaving, with the bodyguard beside them.

Right now the recall waits 600 ms, clears the bodyguard's tasks, and then puts the bodyguard at a random point 2.5 m around wherever the player is, facing the same way. Nothing checks whether the player is inside the apartment. So a recall from the exit prompt leaves both of them in the interior instead of outside. I want the recall to move the player first when PlayerIsInsideApartment holds. The player goes to CurrentApartment.EntrancePosition, facing EntranceHeading plus 180 so they face away from the door, as when leaving. The existing placement then runs against the new position. I could instead place only the bodyguard at the entrance, but the prompt is meant to take the player out, so the player has to move. Leaving also does other cleanup, such as the blip and the IPL removal the earlier test checks. I still need to check whether that should run on this path too.

The test uses a session with a bodyguard, sends him, puts the player at -292.6, -806.8, 75, and picks the menu entry. It then ticks 320 and asserts that the player's state reads that position with heading 180, and that the bodyguard is 2.5 m from the player.